When the user picks an element that is not a curve element during the line selection, the command crashes with a null reference on the LineStyle access. Instead, the user should get a clear message that the selected line type is wrong, and the command should keep going without crashing.

Right now the ForEach over refenceList casts each picked element with "as CurveElement" and then reads LineStyle.Name at once. A non-curve pick turns into null, and the property access throws. The existing comment in the code already admits this. The fix is to check up front whether m_Doc.GetElement(r) is a CurveElement. If it is not, I show a TaskDialog saying "选择相关线条类型不正确" and return from the lambda. Because this is a ForEach lambda, the return skips only that element, and the loop carries on with the rest.

I could have added a selection filter to the pick so that non-curves can never be chosen. That would change the pick code, which sits outside this block. The type check is local, and it tells the user what went wrong. I should also update the comment so it says the element is now reported and skipped.

One side effect is that a mixed selection shows the dialog once for each bad element. The matching on the exact line style name, such as "<Floor System Boundary>", stays as it is. A test should pick a mix of curves and a non-curve element, then check that there is no exception, that the dialog appears, and that the valid curves still get sorted.